Multi-line field values on printed forms overlap the small label at the top of their frame. This affects values such as an address spread over several lines on the withholding slip. Single-line values already shrink to fit and sit below the label, but text containing line breaks is drawn unchanged. Under Mono, the height of a multi-line block is rounded up to a whole mm per line, so the lines land in the wrong places. Every line of a multi-line value should print inside its frame, below the label, and respect the field's vertical alignment.

In the field-drawing code, the text width is measured only when the text has no '\n'. For single-line text it adds NoWrap and NoClip, shrinks the font if the width is more than inner.Width, and calls DrawString once into inner. When the text has line breaks, w is 0, so the font is left as it is and the whole block goes to a single DrawString. Nothing there keeps the lines clear of the label. Because Mono rounds the height of each line up to a whole mm, the block's actual height and position also differ from what the layout expects.

I'll split the multi-line text on '\n' and place each line myself instead of leaving it to DrawString. The usable height is inner.Height less a strip for the label when outrec_.Frame is set. I'll size that strip the same way the label is sized: Math.Min(LabelSize, 35% of the height), times 1.5. The font size is the smaller of two limits: the original size, or what lets all lines fit with 1.2 line spacing. It is also capped so the widest line fits the width. Far alignment stacks the lines up from the bottom. Near starts right under the label strip, and Center centres them within the space left. Each line gets its own rectangle drawn with Near line alignment and NoWrap|NoClip, the same rule as the single-line case, so the printer never wraps or cuts a line. One edge case: a frame that is very short gives a very small font but still no overlap. Fields without a frame use the full height.

The existing test that checks values sit below labels should take a line count as a parameter. It keeps 1 for KGENBO_2 and uses 3 for GENHYO_1, filling each framed field with that many copies of the sample value. The test should check that, for every box, the top of the value pixels lies below the bottom of the label pixels.